The task list tests in StartAndSettingsTests are unreliable. The comment-token check can go on while the grid still shows stale or incomplete rows, and the user-task setup may not give the three tasks the descriptions it means to. The tests should wait for, and build, exactly the data they then check.

After `Tasks.RefreshCommentTokens()`, the polling loop stops as soon as `grid.Rows.Count` is above zero. Any row is enough, so the next checks can run before the refresh has put the expected "TODO fix this" entry first. I'll tighten the condition so the loop waits until row 0 exists and its trimmed Description is that text. I trim because the token text probably keeps surrounding whitespace. The retry count and the sleep stay the same.

For user tasks, each `grid.CreateTask()` probably opens an edit on the new row. The loop writes every description straight into `Rows(0).Cells("Description")` and calls `EndEdit` only once, after the loop. So the open edit can overwrite the value, and all three writes may hit the same row. Typing into `grid.EditingControl` and ending the edit for each task works the way a user would. After sorting, the test should check that the order is "a task", "b task", "c task", and that the Completed flag sits on the intended row.